The grid scripts that spawn list rows from prefabs still cast the result of Instantiate to GameObject, using "as" or a C-style cast. These casts are redundant noise and hide the actual types involved. I want the spawning code to read cleanly and consistently across all the grids.

In AppReqGrid, both addNewNodeToGrid and addNewNameToGrid call Instantiate(friendNode) and then apply "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. If friendNode is declared as a GameObject, the call already yields a GameObject, and the "as" does nothing. It is also worse than a direct cast, because a wrong type would silently become null instead of failing at once. I still need to confirm that friendNode is typed GameObject and not Object. If it is Object, the generic call returns Object and dropping the cast would not compile.

The same pattern appears in FriendGrid, PlayerMetGrid, InboxGrid and LeaderGrid, so I am cleaning all of them together. For each, I need to check that the Container or friendNode field is a GameObject. Nothing else in these methods changes: the GetComponent calls, grid.AddChild and the scale resets all stay the same. A test only needs to confirm that the project compiles and that rows still appear in each grid with the prefab scale.